The rotation indicator misbehaves in two ways. When it turns to a new angle across the 0/360 boundary, for example from about 359° to slightly below zero, it spins nearly a full circle instead of moving the short way. The idle animation also keeps running after it should have been stopped. The indicator should always take the short path, and the idle animation should reliably stop.

`MoveIndicatorToDesiredRotation` reads its start angle from `indicatorParent.localRotation.eulerAngles.y`, which is always in 0..360. It then interpolates with plain `Mathf.Lerp`. With a start of 359.3 and a target of -0.7, the interpolated value sweeps through almost 360 degrees even though the real difference is tiny, and the existing comment already admits this. Switching to `Mathf.LerpAngle` wraps the difference to the shortest arc. That fixes every start and target combination, rather than only the ones I might catch by normalizing the target into 0..360, and the signature and call sites stay unchanged. The comment then needs to describe the new behaviour instead of the bug.

The idle animation problem is probably an ownership mismatch. The three places that stop `idleAnimationCoroutine` call this component's own `StopCoroutine`. The coroutine is most likely started through the shared `Game.Coroutines` runner, and a MonoBehaviour's `StopCoroutine` cannot stop a coroutine that a different behaviour owns. I still need to confirm where it is started. If that is the runner, all three stop sites must go through `Game.Coroutines.StopCoroutine` so the stop actually takes effect, and the field is still cleared to null afterwards.

A test should check two things. First, rotating from 359.3 to -0.7 should keep every intermediate angle near 0 rather than passing through 180. Second, once a stop path runs, the idle animation should no longer advance.